When a screen layout is loaded from XML, link label controls ignore any visited-link colour stored in the file. Every loaded link label falls back to the default visited colour, even when the layout was designed with a specific one. Loading should restore the visited-link colour from the file's alpha, red, green and blue values, so reopened screens look the way they were saved. Layouts that lack these values should still load as before.

The link label loader reads each property from a child node of linkLabelControlNode and applies it to linkLabelControl. It covers settings such as Visible and ZINDEX, but it never reads a visited-link colour, so VisitedLinkColor always keeps its default. The fix is to read four nodes, VISITEDLINKCOLOR_A, _R, _G and _B, and build the colour with Color.FromArgb. I store the colour as separate components instead of a single string. Separate numbers are simple to write back out and need no parsing of colour names. The saving side probably has to change as well so that it writes these four nodes. That still needs a look, along with whatever other colour properties the loader already handles, so the naming stays consistent.

For edge cases, I apply the colour only when all four nodes are present and have text. If any node is missing, the default stays, which keeps older layout files loading as they did. Convert.ToInt32 can throw on non-numeric text, and Color.FromArgb throws on values outside 0–255. So I wrap the conversion and assignment in a try with an empty catch, and a bad value leaves the default colour instead of breaking the whole load. This matches the forgiving style the rest of the loader uses.

A test should save or hand-write a link label with a non-default visited colour, including a non-opaque alpha, and check that it round-trips exactly. It should also check that a node with missing components or garbage text still loads with the default VisitedLinkColor.